OLE objects placed in a drawing cannot be worked with the way images can. When a native OLE object feature is wrapped and added to a shape collection, it should come back as a proper OLE object shape that reports where it sits and lets callers set its width, background fill and background colour, and move it, with those settings kept. Scripts that reposition or restyle embedded objects depend on this.

The existing test only covers images: it builds a shape collection inline, adds an image with a point, alignment, width, height and angle, checks each one, then scales it and checks that the width doubles. Nothing covers OLE objects, and no API member creates one, so the only route is to make a native feature of type OleObject2d with Module1.NewFeature, wrap it with ShapeClass.CreateTemporaryShape and pass that to the collection's Add. I want Add to return something castable to the OLE object shape type; the wrapping and property plumbing it needs probably lives in the shape classes, which still need a look and will change alongside this test.

I'm folding the OLE check into the image test and renaming it, since both are about placed objects keeping their placement and size. The collection gets pulled into a local so both shapes go into the same one. The coordinates go through a stackalloc'd pair of doubles, so the test has to run in an unsafe context. The test should pin down that the point read back equals the feature's coordinates, (3, 4), and that moving by the vector from (0, 0) to (1, 0) shifts it to (4, 4). Width, FillBackground and BackgroundColorNumber are set before the move and asserted afterwards, so a move that resets or loses them would fail.